The town's owner is currently only correct after the town view has been entered. Before that, GetOwner returns nothing. After leaving a visit to another player's town, the owner can stay stale until DefaultState is entered again. GetOwner should always report the visited player during a visit and the local user otherwise.

Right now TownController keeps a field _owner that only the view states assign. DefaultState.DoEnter sets it to Models.user, and VisitState.DoEnter sets it to the visited user. So before any town state has been entered, GetOwner returns null. When a VisitState is left for some view other than DefaultState, the visited profile lingers. Ownership is really "the visited user if a visit is active, else me". I'd rather store only the visit and derive the rest than keep adding assignments to every state.

I'll rename the field to _visited. VisitState.DoEnter sets it, VisitState.DoLeave clears it to null, and GetOwner returns _visited ?? Models.user. DefaultState.DoEnter then has nothing to do. One edge case is replacing one visit with another: the old state's DoLeave clears the field, and the new DoEnter sets it. That works only if the leave runs before the enter, which still needs a look. Tests should check that GetOwner returns Models.user at start, and that after replacing or updating a visit it returns the latest visited profile.